The access checks for a `HasAccessQuery` or `HasAccessQueryEx` look up the current user by user name but pass the user's id. The lookup therefore finds no user, and legitimate active tenant users are refused access. The check should find the signed-in user so their access is evaluated correctly.

Both `BeAnExistingActiveTenantUser` overloads call `securityQueryRepository.GetUserByUserName` with `securityContext.UserId`. They then reject the query when the returned user is null or not `Active`. `SecurityContext` carries `UserId` and `UserName` as separate properties, and a user-name lookup compares against the user's `UserName`, as the `UserRepository` version does. An id will almost never match, so these validations probably fail for everyone. The fix is to pass `securityContext.UserName` in both places.

The alternative is to keep the id and switch to a lookup by item id. `UserRepository` has `GetUserByItemId`, but I still need to check whether the query repository offers one. The method name states user-name intent, and the context already holds the name, so passing the name is the smaller change. The name matching may be case-insensitive, as `SameText` is in the other repositories, but I should confirm that for this repository. A test should cover an active user whose id differs from their name and expect access to be allowed. It should also cover an inactive user and an unknown name, both rejected.